In the item-drop code, two local variables have misleading names. In the drop-on-elimination path, the target's character inventory is called `inventory_component`, which breaks the file's camelCase style. In the ground-snapping routine, the running maximum of hit heights is called `others`, which says nothing about what it holds. Both should be renamed so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

The ground-snapping routine starts a float at negative infinity. It raises that float to the highest non-skipped hit point's y from a non-alloc raycast against the ground mask. It raises it again if a water raycast lands higher. At the end, negative infinity means "nothing hit" and the point is returned unchanged; otherwise the point's x and z are kept with the new height. The variable doing all this is named `others`, which hides that it is the highest Y found. Renaming it to `highestY` makes the comparisons and the final check read the way the comment describes them.

In the elimination handler, `inventory_component` uses an underscore style that doesn't match names like `held` or `stacks`. It is used only for the null and DropsOnElimination check and to read `Inventory`, so a short name like `component` fits the small scope. I could pick something longer like `characterInventory`, but the type on the GetComponent call already says what it is.

These are pure local renames. Every use of each variable has to change together: the initializer, both comparisons, both assignments, the final ternary, and the inventory read. Nothing outside the methods refers to these locals, so no other file is affected. No test needs new assertions. Any existing drop-placement tests should pass unchanged, including the case with no ground and no water, where the point comes back as is.